Running the database setup tool under Mono on Linux crashes whenever it checks whether a SQL Server service exists or is running, because listing the machine's services is not implemented there. The check should simply find no SQL Server instance on such platforms, so the tool keeps working, for example in automated tests on Linux.

Right now ServiceExists and ServiceStarted each call ServiceController.GetServices() directly and loop over the returned array to look for the named service. On Windows that works. Under Mono on Linux the call throws NotImplementedException, and nothing catches it, so any path that probes for SQL Server crashes the setup. The honest answer on such a platform is "no such service", and both methods already give that answer for an empty array, since the loop runs zero times.

So I add one private static GetServices helper. It wraps the call, catches only NotImplementedException and returns an empty ServiceController array. Both methods use it, which keeps their loop logic untouched. I deliberately don't catch all exceptions, because real Windows failures should still surface. A test should pin down that, on a platform without a service manager, both checks return false instead of throwing, so the form's service check reports that SQL Server is missing.